Several query methods in the SMS/MMS message SQL repository copy a Dapper result into a local variable and then return it on the next line. One of these variables is misleadingly named: GetConversationIncrementalSyncMessageCount stores a count in a variable called androidMessageId. This adds noise and can mislead anyone reading the code. The goal is to tidy these methods so each one returns its query result directly, with no throwaway locals. Every query, parameter, return type and result must stay exactly as it is. This is a readability cleanup, not a behaviour change.

Four methods in this repository follow the same pattern. One is GetConversationIncrementalSyncMessageCount. Two more fetch a single SmsMmsMessageEntity through QueryFirstOrDefault; the first matches on registered device, Android conversation id and Android message id, and the second also matches on message type. The fourth is GetMessagesWithNullAndroidMessageIdByAndroidConversationId. Each one runs a Dapper call, assigns the result to a local (androidMessageId, entity, entity, lastPageRows) and immediately returns that local. Nothing reads or changes the locals in between. The names are also wrong: androidMessageId actually holds a count(*) result, and lastPageRows has nothing to do with paging. That is the whole problem. It is readability debt, and it invites someone to misread what a method returns.

The fix is to return the Dapper call expression itself in each method. I'm choosing that over renaming the locals, because a correctly named variable that is returned straight away still adds nothing. The SQL text, the anonymous parameter objects and the generic type arguments all stay as they are. That includes ExecuteScalar<uint> being widened to the method's long return type, which happens implicitly in both the old and new forms. Query still returns the same IEnumerable that Dapper produces, so whether it is buffered or deferred is unchanged. Removing the blank line before three of the four returns is just whitespace.

No callers need to change, because no signatures change. There are no edge cases beyond what the queries already had: a missing row still yields null from QueryFirstOrDefault, and a conversation with no flagged messages still yields 0. Existing repository tests should pass unchanged; if any exist for these methods they probably cover this already. If coverage is thin, a worthwhile test would assert that the incremental-sync count matches the number of rows with IncrementalSyncFlag = 1 for a conversation, and that the single-entity lookups return null when nothing matches.